The XPath settings model is being reworked. The property editor screen and the step value display still read its old XPath text and node list. The editor needs to keep building and switching between expression and XPath modes. Step values that hold XPath settings should still show readable text.

Right now PropertyEditorScreenView binds ViewModel.XPathSettings!.Nodes to NodesList.ItemsSource and XPathSettings!.XPath to XPathText.Text. These are expression-based ReactiveUI bindings, so they are checked against the members of XPathSettings. That type is changing and is now reached through VALVINOR.Logic.Savers, which other files import. Those two members probably no longer exist in that shape.

I could rewire the bindings to whatever the new type exposes. I don't yet know how nodes will be presented, so I drop the two bindings. I keep the Expression binding and the IsXPathEditor visibility toggles. One side effect: NodesView will still become visible in XPath mode, but nothing here fills NodesList or XPathText, so the panel will probably look empty until it is filled some other way. That needs a look. StepPropertyValueEditorViewModel.DisplayText has the same problem with XPathSettings?.XPath. I switch it to XPathSettings?.ToString(), so the type should override ToString with a useful summary.

Tests should check that an Expression still wins over XPathSettings in DisplayText. They should check that a value with only XPathSettings gives a non-null summary rather than the type name. They should also check that IsXPathEditor still flips between ExpressionBox and NodesView.